GetWeakestUnitFromOwnerInRange never returns a cleric. Any behaviour that targets "the weakest unit in range" quietly passes over clerics even when a cleric is the most wounded unit. That gives surprising choices in play. Clerics should be counted like every other unit of that owner.

Today GetWeakestUnitFromOwnerInRange takes the unit's range plus one and collects the neighbouring units within it. It then keeps only those owned by the given user whose ToCleric() is None, and folds them to the lowest hp. On a tie the earlier one is kept, because the comparison is strict. The cleric exclusion is the cause: a badly hurt cleric next to healthier units is never picked. The fix is to drop that second condition so the filter checks ownership alone, and to update the doc comment so it no longer says clerics are left out. I am keeping the strict less-than tie-break and the range-plus-one lookup as they are.

The callers still need a look. Probably a healing action relies on this exclusion, for example to keep a cleric from choosing itself. If so, that caller should exclude what it needs itself rather than the helper doing it for everyone. I also want to make sure the unit at unitIndex can't end up targeting itself. Tests should pin down three cases:
- a wounded cleric is returned when it has the lowest hp
- on equal hp, the unit with the lower index wins
- units of other owners are still ignored